Pressing Cancel on the progress dialog closes it at once, while the background work may keep running until it notices the cancellation request. Callers then carry on as if the work were over when it isn't. The dialog should stay open until the work has actually ended, and still report Cancel.

Today the cancel button's DialogResult is Cancel, so clicking it closes the dialog immediately. ShowDialog returns while the worker is still looping and only later sees CancellationPending. The existing test accepts that: after ShowDialog returns, it spins for up to 5000 ms waiting for the work to notice. I don't want to add a separate wait after the dialog closes. The fix should be in the form itself: the button gets DialogResult.None, and the dialog closes once the work has finished, still ending with DialogResult.Cancel. I still need to check how the form handles the cancel click and the worker's completion. The comment on the 3000 ms timer also needs updating, because it says the Cancel button closes the dialog at once.

The test has to show that ShowDialog does not return before the work ends. So after it sees cancellation, the work sleeps another 500 ms and then sets a flag. Once ShowDialog returns Cancel, the flag must already be true, with no spinning. The work also sets e.Cancel, which is probably how the form reports Cancel rather than OK.